The tests work out where the game keeps its save files on their own. This test builds that path locally, and GameTests has its own private copy. If the storage layout changes, every copy has to be found and fixed. The tests should share one definition of the save folder.

Right now StartFindsStorageDeviceTheGameSavesTo builds its own folder path as Path.Combine(Harness.Storage, "storage", "AvatarRockets"), and it keeps a settings path next to it. GameTests holds a private static Saves field with the same expression. That is two copies of one fact about where the game writes. If the container name or nesting ever changes, one test can fail for the wrong reason while the other still passes.

I'll put a public static Saves on Harness, built from Storage, beside the temp root it depends on, with a short comment saying it is the game's storage container. Then both test files use Harness.Saves. In this test I'll drop the local variables and combine "settings.xml" at the point of use. The assertions keep the same meaning: the folder exists once the device is chosen, and settings.xml appears after toggling SFX. I'll keep the field readonly so no test can repoint it.